Two local names in the update code are misleading. In both progress handlers, the "% written" text is stored in a variable called Output1, which says nothing about what it holds. In the file-write verification, the running CRC computed over the written file is called cleardValue, which reads as a misspelt "cleared value" and hides that it is compared against the CRC read back from the device. Both should get names that describe their contents, with behaviour left exactly as it is.

The two progress handlers round fProgress, cap it at 100 and build a string ending in "% written" that they store in Output1. That string is never used afterwards; the int value of fProgress goes to ShowStepProgres or ShowOverallProgres. In the verification path, after the sleep, WriteFile is rewound to the start. A UInt32 seeded with UInt32.MaxValue is then fed each byte of fsWriteData through CRC32AddInt. It is compared with readCrcValue from FsCrcPara.ReadFromDevice<UInt32>(0), and a mismatch clears FinishOk. The name cleardValue hides all of this, so I am renaming it calcCrcValue to pair with readCrcValue, and Output1 to ProgressText.

I could drop the unused progress string altogether, but that changes more than naming, and someone may mean to display it later. So I am only renaming it here. Each variable is local to its block. The CRC variable is used in its declaration, the accumulation loop and the single comparison, so no other file needs a change, and I should check within the method that no other reference to the old name remains. The seed value, loop bounds and comparison stay identical. A test should confirm that verification still passes when the written file's CRC matches the device value and still fails on a mismatch, and that the progress bars still receive the same capped values.